Every test class that runs against the shared stub server repeats the same boilerplate. Each one carries the collection attribute, a private _stub field and a constructor that only stores the injected StubServer. This is spread across the Solution Center tests (settings, shell, plugins, deep links) and the Redlining ArcGIS Desktop sign-in tests. The wiring should live in one place, so that a new stub-server test class only declares its constructor and its tests, and the classes cannot drift apart in how they join the collection.

Today SettingsTests, like its neighbours, is marked [Collection(StubServerCollection.Name)], keeps a private readonly StubServer _stub, and assigns it in a constructor that does nothing else. Its feature-flag test passes _stub to KvStorageClients.Client, TestServices.Tenant and TestServices.ArcFm. The only job of this code is to receive the shared fixture. Copying it into each class means one class could miss the attribute and get its own server, or run in parallel against the shared one. I plan a base class, StubServerTests, that carries the collection attribute and exposes the server through a Stub property. Each derived class then chains its constructor with base(stub). xUnit should still inject the fixture into the derived constructor. I believe the collection attribute is honoured when it sits on a base class, but I still need to confirm that against the xUnit version in use. If it is not, the derived classes would silently leave the collection.

The rest is mechanical: every _stub becomes Stub. PluginTests needs care because it already implements IDisposable, so it becomes StubServerTests, IDisposable and keeps its own _root field and Dispose. The Redlining project needs a base class it can see, so I have to check where StubServerCollection lives there. The test bodies keep their behaviour. Running the whole suite and seeing the feature-flag test still pass, including its "wrong-secret" cache fallback, is the check that the fixture still arrives and is shared.